The local variable names in the follower controller don't describe what they hold, which makes the code hard to read. A variable called particleSys holds a CustomObjectGenerator, not a particle system. It sits right next to particleEmitter, which really is a ParticleSystem. The sound-picking code uses a variable named gr for two different sound arrays, one for enemy-spotted sounds and one for idle sounds. I'd like these locals to have names that say what they contain, with no change in behaviour. The same cleanup is happening across other scripts.

In two places the controller fetches the child CustomObjectGenerator and stores it in a local named particleSys. One place sets objectsPerSecond to a random value between 0.5 and 0.75. The other, inside the material-update code, sets particlesColor. Both times the very next statement fetches the child ParticleSystem into particleEmitter. A reader can easily assume the two variables refer to the same kind of object. Separately, the enemy-spotted branch chooses between enemySpottedSoundsAntifollowers and enemySpottedSoundsFollowers. The idle-sound branch chooses among workerIdleSounds, idleSoundsAntifollowers and idleSoundsFollowers. Both store the chosen array in gr, a name that says nothing about its contents.

I'll rename particleSys to generator, because it holds a generator component. The gr in the enemy-spotted branch becomes spottedSounds, and the gr in the idle branch becomes idleSounds. Each new name matches the fields it is picked from. Both branches also pick a random clip with the same Random.Range over the array length, which suggests a shared helper. I won't add one. It would change the structure and not just the names, and the goal here is a readable, behaviour-preserving cleanup that matches the rename-only edits being made in the other scripts. None of these renames touch public fields, so serialized inspector data is unaffected.

Behaviour must stay exactly the same. The comments above the random pick and the idle Length check say an empty enemy-spotted array or a null idle array will throw. The renames neither add nor remove any guard, so those outcomes are unchanged. Fixing them would be a separate behavioural change. I still need to check that generator, spottedSounds and idleSounds don't already exist as fields or as locals in an enclosing scope of FollowerController. C# rejects a local that conflicts with another local in an enclosing scope, while a name that matches a field would compile but silently shadow it. The two generator locals are in different methods, so they don't conflict with each other.

Since only local names change, a successful compile is the main check. Beyond that, a quick play session should confirm the same effects as before. The generator should still emit at a rate in the 0.5 to 0.75 range and take the particle colour on a material update. Followers and antifollowers should still play their own spotted sounds, and workers should still play their idle sounds.